Some identifiers in the Hydrawise SDK constants are misleading. The API key attribute constant is named after "Spark" although it holds the Hydrawise API key ("apiKey"). The "Started" event is named as a state. The cached link-settings field is called mHydra. The names should say what they hold, and every caller, including the console driver and the tests, should be updated to match.

This console driver fills the configuration dictionary from its command-line arguments: the URL from args[0], the key from args[1] and the licence key from args[2]. It passes them to ApplyConfigurationItems. The key entry is indexed by CPLLCSDKConstants.attributeSparkKey, a name that is unclear in this Hydrawise context, since its value is "apiKey" and its label is "API key". I'm renaming it to attributeAPIKey. The string value "apiKey" stays the same, so stored configuration and error dictionaries keyed by it behave exactly as before. Only the C# symbol changes, and it is a compile-time rename.

Because the constant's name changes, every reference has to move with it, or the build breaks. That covers this driver, the extension's addAttributes and CreateDevice, the error dictionary for bad tokens, and ExtensionTests. In the same pass I'm renaming constantStateExitStart to constantEventStart, since it feeds ui.EventOn, and mHydra to mLinkSettings. The existing tests should keep passing unchanged in behaviour: a "WRONG" key still reports propertyErrorInvalidToken under the renamed key, and the start event still reads "Started".